Pages that call Torvevan.System.Advance.setScreenOrientation have no effect on the app: the screen stays in whatever orientation it was in. Web pages need to switch the main screen between portrait and landscape, for example for video or wide content. Passing '1' should turn it to landscape and '0' back to portrait, and the behaviour should be covered by the device tests.

The JavaScript bridge probably exposes setScreenOrientation under Torvevan.System.Advance, but the call is not wired to the activity that hosts the page. The natural target is MainActivity's RequestedOrientation. I map '1' to ScreenOrientation.Landscape and '0' to ScreenOrientation.Portrait. The argument arrives as a string from JavaScript, so the handler compares string values rather than parsing numbers. An unknown value probably should be ignored, not crash the bridge. Setting RequestedOrientation from a bridge callback likely has to be marshalled to the UI thread, so the handler posts to the activity instead of setting it on the JavaScript thread. The rest of that handler code is still to be written and checked.

The existing ServicesTests drive the bridge the way a page does, with DeviceRun.Js, and run in the "device" collection, so I add a fact there. It starts MainActivity through DeviceRun.Start and asserts RequestedOrientation after '1' and again after '0'. That pins both directions and that the setting can be switched back. The header comment listing the covered jobs gains job 19 and the screen orientation.